Recycled scenery in the endless run drifts sideways. When a tree or large object falls behind the player and is moved ahead again, it keeps its x and height only if it happens to be unrotated; rotated objects end up off their lane, which gets worse the more they are turned. Recycled objects should move straight along the run's z axis. Trees (both kinds) and large objects should also turn around 45 degrees, not around zero.

In CheckObjects, trees A, trees B and large objects all pass a random Y angle range of -largeObjectRotationInterval to largeObjectRotationInterval to MoveObjects. Medium objects use their own mediumObjectMinRotation and mediumObjectMaxRotation. When an object's z passes player.transform.position.z + distanceFromPlayer, the loop calls transform.Translate with (0, 0, objectMoveDistance). Translate works in local space by default, and it runs before the rotation is reset. So the shift follows the object's current facing, and any Y rotation sends part of the move into x. That is the drift. Centring the range on 45 degrees would make it far worse, because almost every object would then be turned well away from zero.

I'll add the offset directly to the rotation arguments for the three large categories and leave the medium call alone. For the move, I could pass Space.World to Translate. Adding the vector to transform.position is just as short and reads plainly as a world-space shift, so I'll use that. I'll update the comment to say the shift is along world z whatever the rotation. The rotation reset that follows stays as it is. A test should recycle an object with a nonzero Y angle and check that its x and y stay unchanged while z changes by exactly objectMoveDistance. It should also check that new tree and large-object angles fall within 45 degrees plus or minus largeObjectRotationInterval. Whether the bounds are inclusive depends on MoveObjects and still needs a look.